Clicking an animated scene object a second time always plays its animation backwards. One-shot interactions can therefore be undone by the player, although they should stay finished. Rewinding on a repeat click should happen only for objects set up to allow it.

Today the click handler in OperationAnim treats the animation as a plain toggle. When m_Value is 1 it turns off the raycast target, handles m_GetItemNames, sets m_Value back to 0 and calls m_Tweener.PlayBackwards. In every other case it calls PlayForward. Nothing separates reversible objects from one-way ones. I want to require m_CanRewind before the backward branch runs. The fallback branch also has to change into an explicit check for m_Value equal to 0. With a bare else, a non-rewindable object at value 1 would drop into it and replay forward on each click, when it should do nothing. Any other value of m_Value now does nothing as well.

The flag probably defaults to false, so I still need to check scene objects that rely on rewinding and turn it on for them. In BagChatTests the river case sets m_CanRewind to true before its second click, so the boat still returns to 0. In the fence case the test clicks the fence and runs for 1.1 seconds before checking that blink's m_ImageBg1 sits at x 50 and that the "PlayBlink" operation data is set. A test for a non-rewindable object should check that a second click leaves it where it is.